The partscript component is out of step with the project's style. Its Find method puts each null-check and assignment on one line without braces, and Crafted takes a parameter named installed without the underscore prefix used elsewhere. Bringing it in line keeps the scripts consistent and easier to read and review.

Right now Find fills four fields only when they are null. It gets p from GetComponent<pickupable>() and tosaveitem from GetComponent<tosaveitemscript>(), and it sets maintipus and tipus to empty string arrays. Each check is a single unbraced line. Crafted is an empty one-liner whose parameter is called installed. The code works, but it doesn't match the convention the other scripts are moving to: braced blocks with a blank line between them, and parameters prefixed with an underscore, as with _owner, _biome and _p. So I'm restyling this file the same way and keeping its behaviour exactly as it is.

Crafted's body is empty, so renaming the parameter to _installed touches nothing inside it. Callers pass it by position, so they should be fine. I should still search for any named-argument call that uses installed:, because that would break. The four checks in Find keep their order and conditions. No new test is needed beyond confirming that the project compiles and that Find still fills the null fields.